When a city loads while the gladiator residence is still upgrading and a consumable sits in the storehouse, the consumables tutorial never starts after that upgrade finishes. It should start then, but only when a consumable is available and some fighter can use it.

Today OnBuildingCompleted listens for finished UPGRADE tasks. It starts the tutorial only when the finished building's original prefab name is "Storehouse". That trigger is wrong for this tutorial. The storehouse has its own tutorial, and the case that fails is a residence upgrade that ends after load. Init probably defers the tutorial when the residence is busy, and nothing picks it up later. It also starts without checking whether a consumable exists or a fighter can use one.

I'll compare the finished building with cachedResidence by reference instead of by prefab name. I'll gate the start on CheckIfAnyConsumableAvailable and CheckIfFighterCanUseCachedConsumable, as Init does, so the two entry points agree. Init should still be checked to make sure it sets cachedResidence before this event can fire. A test should cover this path: storehouse built and its tutorial played, residence upgrade paid with hard coins, a potion added, the city reloaded, and no active stage until the upgrade is collected. After that, ConsumablesTutorial becomes active, and its arrow leads to the single fighter.